The decimal overloads of the Prepare methods (PreparePESEL, PrepareRok_ukonczenia, PrepareNumer_archiwalny) wrap their narrowing conversions in redundant explicit object casts. This clutters the code and makes the methods read oddly next to their documentation. The return expressions should be simplified without changing the truncation, the returned value or the overflow behaviour.

Each of these decimal overloads already returns object, so the explicit (object) cast on top of (long)val or (int)val adds nothing. The compiler boxes the narrowed value implicitly when it is returned, and the boxed type stays long for PESEL and Numer_archiwalny and int for Rok_ukonczenia. I am dropping only the outer cast and keeping the inner narrowing cast, because that cast is what the doc comments promise: the fraction is truncated toward zero (12345678901.9m becomes 12345678901, 2004.6m becomes 2004, 4711.5m becomes 4711), and values out of range throw OverflowException.

Removing the inner cast would change the boxed type to decimal and break whatever consumes these values. The object overloads and the other Prepare methods probably use the same pattern and may deserve the same cleanup, but that still needs a look. A test should pin down the boxed runtime type, the truncated value for the documented examples, and OverflowException for inputs beyond the long or int range.